Level189Obstacles uses placeholder local names such as num, obj2, obj3 and obj4. The same name means a different object from one method to the next: obj2 is the cell overlay in one method, the "Instructions" object in another and "countdownTime" in a third. That makes the script hard to read and hard to compare with the other level scripts, which are getting descriptive names for the same roles. The locals and the comments that mention them should have meaningful names that match those level scripts. How the level behaves must not change.

In Start, the script zeroes the camera's local y through a float called num. It reads the camera's localPosition, sets y on the copy and writes the copy back. TransferVariablesToPlayerLayer loops over a 9 by 9 grid. For each cell it finds the "Extra" overlay as obj2, the bare piece as obj3 and the "Bg" object as obj4. It copies seven flags from the overlay's ObstacleObjectMaterialController onto the piece's ObjectManagingObstacles. If inScene is false, it disables all three renderers. UpdateText, SetTimer, SetTimerOff and the score-goal method each reuse obj2, and UpdateText and the score-goal method also reuse obj3, for unrelated scene objects: "Instructions", "Scripts", "countdownTime", "ScoreGoal" and "Score".

The problem is readability, not behaviour. Because obj2 means four different things across the file, every method has to be read from its Find call to learn what the variable holds. The other level scripts are being renamed to a common vocabulary. Level158, Level159 and Level165 now use camPosY, columnObject, matchObjectExtra and bgObject for the same roles. This file should use those names too, so the scripts can be compared side by side.

I am keeping this a pure rename. The doc comment on TransferVariablesToPlayerLayer points out that the piece tag is looked up again for every assignment, which makes 11 FindWithTag calls per cell and 891 per run. Level158 and Level159 already hold the piece in a local before the assignments. Caching it here is tempting, but it would change which lookups happen. It would also invalidate the call count in the comment. Folding a performance change into a naming change makes both harder to review, so the repeated lookups stay as they are for now.

The new names follow the roles. num becomes camPosY. In the grid loop, obj2 becomes matchObjectExtra, obj3 becomes columnObject and obj4 becomes bgObject. In UpdateText, the two objects become instructionsTextMesh and scriptsGameObject. In SetTimer and SetTimerOff, the object becomes timerTextMesh. In the score method, the two objects become scoreGoalObject and scoreObject. These names are local to each method, so renaming one method cannot clash with another. The names for the remaining scripts still need a look so they stay consistent with these.

The comments have to change with the names. The summary on TransferVariablesToPlayerLayer names obj3 in its list of lookups, so it needs rewording to say columnObject. The comment above the renderer block names all three objects and the need for each to have a Renderer, so it is rewritten with the new names. The comment describing the overlay as the object whose flags were set in Update also changes its subject. A stale identifier in a comment would undo the point of the rename, so I will search the file for any leftover obj or num references.

There is no new logic to test. What a check should pin down is that nothing observable moves. The file must compile, since a missed reference would fail the build. Loading the level should leave the camera at local y 0 with x and z unchanged. The same cells should have hidden piece, overlay and background renderers. The instruction, win and lose messages should be the same. The timer should get timerLength and be enabled in SetTimer, and get 0x989680 and be disabled in SetTimerOff. The score goal should be enabled and set to highScoreGoal, and the level score should reset to 0.